Tidy up the card-handling code in Packet. The variable that holds the front-most card's Card component is called cardPos, which suggests a position rather than a card and confuses readers. The deck-building loops also store each new card in a throwaway temp variable before adding it. Make both read clearly, with no change in behaviour.

In the method that flips the top card, the code orders Cards by transform.position.z, takes the first GameObject, gets its Card component and calls QuickFlipAndUnlock on it. That component lives in a variable named cardPos, which implies a coordinate. Renaming it to card fits what it holds. The variable is local, so nothing outside the method depends on the name. The deck construction has four loops, one per suit letter ("H", "D", "C", "I"), each running i from 2 to 14 and calling CardUtility.CreateCard with i - 2 as the last argument. Each loop puts the result in temp and passes it straight to AddCard. Since temp is used nowhere else, I can pass the CreateCard call directly to AddCard.

I could go further and fold the four loops into one loop over an array of suit letters. That is a bigger restructuring, though, and I want this to stay a pure readability edit, so I'm keeping the four loops as they are. The arguments, ranges and call order stay the same, so the deck should come out with the same cards in the same order. No other code needs to change. A simple check is that a freshly built Packet still holds 52 cards in the same suit and rank order, and that the nearest card still flips and unlocks.